In ElementBase, some local variable names are cryptic or generic. In the animation setup, the saved prefix is called `od`. In BreakAnimation, the local for the break animation is called just `ani`, which is also the name the setup code uses for the sprite animation. This makes both routines harder to read and review. I would like these locals renamed to say what they hold, with no change in behaviour.

Near the top of the file there is a method that saves `ani.namePrefix` into `od` before assigning `anim`. If `ani.frames` comes out as zero, it restores the saved value and returns null. The name `od` says nothing about its role. I will call it `oldPrefix`, so the save-and-restore-on-failure step reads plainly. In BreakAnimation, the local `ani` holds whatever `PlaySpriteAnimation` returns. That comes either from the shared `CascadeAtlas`, used when the role's own atlas has no "remove" sprites, or from `mTripletRole.atlas`. Naming it `ani` invites confusion with the other method's `ani`, which is a different object. I will call it `breakAni`.

This is purely a rename. The null check, where a dead piece calls `OnDisappear` immediately, stays as is. So does the callback hookup through `mCallback +=` and both atlas branches. The variables are method-local, so nothing outside the file refers to them, and no other code has to change. I still need to make sure every use inside the lambda and the branches is renamed consistently, so nothing resolves to a field or leaves a stale name. No new test is needed beyond confirming the file compiles and that break animations still play and clean up as before.